In the set-score tutorial action, the GUI handler is called DrawMessageBox even though it draws no message box; it only fills the points bar. Its local variable is also an opaque `po`. Both names should say what the code does, so the tutorial action code is easier to read and maintain.

PlayerActionSetScore's start method sets the current level's AdditionalGUIHandler to a private method named DrawMessageBox. That method finds "CanvasNew/PointsBar/pbFill", sets the Image fillAmount to scorePercent / 100f, and marks the action Done. The name probably came over from the sibling action classes, which had the same private name. It misleads anyone reading the handler assignment. I'm renaming the method to SetScoreBarFill and `po` to pointsBarFill. This is part of a wider naming cleanup: the arrow and image actions are getting ShowArrow and ShowImage.

Behaviour must stay identical. The path string, the fill calculation, and setting Done all stay as they are. The method is private, so the only caller to update is the AdditionalGUIHandler assignment. I'm leaving a possible null result from GameObject.Find out of scope, since this is a pure rename. If the points bar gets a test, it should pin down that the fill equals scorePercent / 100 and that Done turns true once the handler runs.